Real SDK manifests can't be read correctly today. A normal manifest has a FileList root with File children. Each File holds ToolboxItems and Registration elements, and each ToolboxItems holds Item elements. The serializer mapping expects extra wrapper elements that real files don't have, so the file, toolbox and registration entries come back empty or wrong. Separately, looking up the property for a non-public setter of a property that has a public getter returns nothing. Both should give the expected results.

The AppX manifest classes map their lists with XmlArray/XmlArrayItem, which makes XmlSerializer expect a wrapper element around each list. FileEntries expects a nested FileList inside the FileList root. ToolboxItemsEntries expects a nested File inside File. RegistrationEntries expects a wrapper named after the property. ItemEntries expects a ToolboxItems inside ToolboxItems. A real manifest has the children directly under their parent, so none of this matches. The fix is to switch each list to XmlElement with the same item name, type, Form and IsNullable, so that repeated children bind straight to the list. I need to update the doc comments that describe the old nesting. I'll also check that the existing serialize/deserialize round trip for dependencies still passes.

GetProperty(MethodInfo) builds its BindingFlags from the accessor's own visibility. A private or internal setter therefore searches only non-public properties. But reflection counts a property as public if either accessor is public, so a property like OperationCanceledException.CancellationToken is never matched. Matching is already by accessor identity, so I can pass both Public and NonPublic and keep only the static/instance split. There's no risk of a wrong match.

The tests should deserialize a plain manifest string with one File, one ToolboxItems holding one Item, and one Registration. They should assert the Item's Type and the Registration's Implementation. I'll also add a GetProperty assertion that uses the non-public set_CancellationToken accessor.